The customer application screen has fallen out of step with the rest of the app. Its document uploads (the CK12, director ID and FICA pick-or-capture flows) still take the user id from `AppSettings.UserProfile`. Its terms-and-conditions PDF still takes its file name from `AppSettings`. Other screens already read both of these from `ec`, and bare `DependencyService` lookups are no longer unambiguous. Uploads should be attributed to the same current user profile that every other screen uses. The terms document should open from the same configured file name. The screen should build cleanly again.

The view model's upload handler branches on `param`. For CK12PICK, DIRIDPICK and FICAPICK it checks the picked file against `FileSizeLimitMessage`. It then calls `_identityService.RegisterCustomerDocuments` with a name built from `param`, the form id and either the picked file name or ".jpg". The last argument is `AppSettings.UserProfile.Id`. The capture branches do the same after `GalaryPickOrCapture` with the camera mode. Further down, the terms handler gets `IFileService` through a bare `DependencyService.Get`. It resolves `AppSettings.TermsAndConditionsFileName` to a platform-specific path and opens it in `ViewPdfModel`.

The neighbouring view models already read `ec.TermsAndConditionsFileName`, `ec.TermsAndConditionsCancelOrderFileName` and `ec.TrainingManualFileName`, so `ec` is where this configuration lives now. I'm not certain what the name `ec` stands for. This screen is the odd one out in still reading `AppSettings`. That risks two problems: attributing documents to a user profile that isn't the one the rest of the app considers current, or simply failing to compile if those members are no longer on `AppSettings`. I'll point all six `RegisterCustomerDocuments` calls at `ec.UserProfile.Id`, and the terms lookup at `ec.TermsAndConditionsFileName`. I'll leave the document naming untouched. That means the "CK12CAPTURE_<form>.jpg" style names, and the fact that a repeat capture reuses the same name, stay exactly as they are, so the server sees the same names as before.

The `DependencyService` issue comes up in every file that touches `IFileService` or `IMediaService`. The services file imports `Syvelia.Mobile.Core.Services.Dependency`, and probably something in the project now clashes with `Xamarin.Forms.DependencyService` when it is written unqualified. I could rename or alias the conflicting import in each file. Qualifying the call as `Xamarin.Forms.DependencyService.Get<IFileService>()` is narrower, though. It keeps the existing `using Xamarin.Forms` for everything else, and it reads the same way as the other view models I'm touching alongside this one. So I'll qualify it here, in the terms and training-manual handlers, in the cancel-order terms, in the PDF viewer's `GetFileBuffer` calls, and in the image resize in the identity service.

Several other things have to move together with this, or the build won't hold. The PDF viewer's type check changes from `VIEW_FUELORDER` to `VIEW_INVOICE`. `GetApplicationForUserAsync` now takes an argument, so `GetUserApplication` passes `null`. A few usings become unused or newly needed: `FFImageLoading`, the Services interfaces namespace, `Extensions` and `Controls` go, and `Models.Request` is added. The project also gains the converters the XAML refers to (`NotificationConverter`, `IsNotNullConverter`, `IsNotEmptyStringConverter`). I still need to check that nothing else in this view model reads `AppSettings.UserProfile` or bare `DependencyService`.

One edge case is `ec.UserProfile` being null when the upload runs. The old code dereferenced `AppSettings.UserProfile` the same way, so the behaviour matches as long as `ec` populates the profile before this screen opens. That ordering probably holds, but I'll confirm it. Nothing changes in the file-size gate: a file that fails `FileSizeLimitMessage` is still not registered. The terms view still goes through `ViewPdfModel` with the customer-application flag described in the comment.

A test should cover two things. First, each upload branch passes `ec.UserProfile.Id` as the user id, and the upload name keeps its current shape, for example "CK12PICK_42_doc.pdf" for a pick on form 42 and "CK12CAPTURE_42.jpg" for a capture. Second, the terms command asks the mocked `IFileService` for the path of `ec.TermsAndConditionsFileName` and opens the PDF view with the path that comes back.